Opening a mission's story, or watching a story on its own, crashes the game today because both entry points on the GUI module are unimplemented. Players need to be able to play the story tied to a mission before its battle, and to replay a single story outside any mission. Separately, the "done" callback passed when opening the mission map is not reliably invoked once the view has loaded. Callers that wait on it, such as tests and follow-up navigation, need that callback honoured.

Right now `WatchStory` and `ChangeViewToStory` both throw `NotImplementedException`, so any path into the story view dies. `ChangeViewToMissionSystem` passes `_endFunc` straight into `ChangeView` as its second argument. Other uses of `ChangeView` pass view data in that slot, so the callback is probably delivered as data rather than run once loading ends. I'll call `ViewManager.LoadView(MISSION_COUNTRY_VIEW, null, null, _endFunc)` directly. That matches how `MissionService.BackToStageView` now opens its stage views with an end callback.

For the story entry points I see two shapes. A standalone story has only an id, so `WatchStory` asks `storyService.GetStory` for the lines and opens `STORY_VIEW` with them as view data in the callback. Because of that, the view opens only after the data arrives. A mission's story is different: the story system reads the mission from `storyService.MissionData`, so `ChangeViewToStory` sets that field rather than passing data to the view. It also sets `battleService.mMissionData` to the same mission, probably so a battle that follows the story has its mission ready. `isTutorial` has no effect here yet. Passing the mission as view data instead would add a second source of truth next to the service field the story system already reads.

Tests should check that `ChangeViewToMissionSystem` reaches the mission map and runs the supplied callback. They should also check that `ChangeViewToStory` leaves both services holding the given mission, and that `WatchStory` opens the story view with the fetched lines.